The antivirus checks give wrong answers on Windows Vista and later. The x86 check does not query SecurityCenter2, so it reads the wrong WMI scope. A product with any empty WMI property makes the whole check fail. Several productState codes map to the wrong enabled/up-to-date result. Engine versions are compared by stripping the dots, so "3.10.1" ranks below "3.2.10". Odd registry values crash the check. The Naver Vaccine fallback version depends on the user's date format. I want correct status and version results on every locale, because the update decisions depend on them.

In checkAntiVirusx86 the namespace string starts empty. It is only filled in, with root\SecurityCenter, when the OS major version is below 6. On Vista and later the searcher therefore runs against its default scope, which has no AntivirusProduct class. The fix is to make SecurityCenter2 the starting value and keep the override for older systems. I prefer that to adding an else branch because the default then matches the common case. The other product-reading path further down the file probably needs a look to make sure it queries the same scope.

Both loops that copy WMI properties into the NameValueCollection call data.Value.ToString(). A single null value, such as an empty pathToSignedReportingExe, throws. That drops into the catch and aborts the check before any product is looked at. A null-conditional ToString stores null for that key. The lookups that matter are displayName and productState, so one missing property should not decide the result. A test should write a product with an empty property and still get its state back.

The productState switch has three codes mapped the wrong way round. 393472 is labelled "enabled but outdated" and returns DisableOutOfDate, but it should be DisableUpToDate. 262144 also returns DisableOutOfDate and should be DisableUpToDate. 262160 returns DisableUpToDate and should be DisableOutOfDate. I swap those results and fix the comments to match. The tests should cover all three codes through checkAntiVirus, using V3 Lite, Naver Vaccine and Microsoft Security Essentials entries.

The engine checks in checkEngineUpdate, checkV3LiteEngine, checkAlyacEngine and checkNaverVaccineEngine strip the dots and convert the digits to a double or an int. That makes the comparison depend on string length, so "1.2.10" becomes 1210 and beats "1.3.1" at 131. The int versions also throw on non-digit characters or on too many digits. System.Version compares part by part, so I use that instead. For the installed version I use Version.TryParse. An empty or malformed value then leaves the variable null, and Version's operators treat null as lower than any version, so engineVer >= setVer is false rather than throwing. The required version comes from the caller, so I still build it with new Version. A bad required string should fail loudly, not quietly compare as false. checkNaverVaccineEngine keeps its existing "|| true"; I only change how it reads the versions, and its comment now says it needs the required version to parse.

There are edge cases. Version accepts only two to four components, so a single-number registry value counts as not installed, and a single-number required version throws. A four-part ALYac value such as "2026.12.14.1234" parses fine. A leading-zero part like "4.0.00" parses as 4.0.0. The Naver fallback uses ToShortDateString, which follows the current culture, and it only swaps '-' for dots. On many locales that produces something like "12/14/2026.01", which cannot be compared. A fixed yyyy-MM-dd format gives a four-part version ending in .01 on any machine.

The tests should pin down that "3.10.1" is newer than the installed "3.2.10". They should check that an installed "3.2.10" satisfies a required "3.1.100", which the old digit joining got wrong. They should show that a product with no engine version returns false instead of throwing. And they should confirm that the four-part ALYac values compare correctly for both the ALYac and Naver checks. The test name about comparing versions as one number should be renamed to match the new behaviour.